The GUI test suite still carries a check that a ButtonManager button ignores a click elsewhere and counts exactly one press when its own element is clicked. That check should go, leaving the other GUI tests as they are, while other suites gain tests for game behaviour.

Today the GUI tests define a small StartButton component whose OnGUI calls ButtonManager.Button with "STARTBUTTON" and counts presses. The test starts the Player and adds that component to a new GameObject. It clicks at 10 10, runs two frames and expects no press. It then clicks STARTBUTTON, runs two more frames and expects exactly one press. This mostly tests the test player's click routing and the button helper together, not gameplay. I am dropping it, probably because it gives little in return for a GUI round trip that depends on frame timing. Other suites are meanwhile gaining tests for the speed arrows and the roadside cameras after the finish.

StartButton is a nested class that only this test uses, so I remove both together rather than leave an unused helper behind. The resolution test above and the FadeBeforeLoading test below stay untouched. Nothing new needs pinning down here. The check is that the remaining GuiTests still compile and run on their own. I should also search the project for any other use of StartButton before deleting it, in case something else relies on it.